The knowledge editor panel looks up the mod's book items by an item subtype that no longer matches how subtypes are defined now that item categories have been consolidated into a single subtype enumeration. Both places that fill the book list, and show a prompt when it is empty, should find knowledge books again, and the project should compile.

In PanelEditorKnowledge, two code paths build a pooled ItemInfo list through ItemModel.GetItemInfoListBySubType. Both pass Item_SubType.Book together with mModID, and both open a Prompt panel when the list comes back empty. The rest of the codebase is moving away from several scattered subtype enums (WeaponSubType, EquipSubType and similar) to one ItemSubType, and other call sites now cast to int when passing or comparing subtypes. So the lookup probably takes an int now, and Item_SubType.Book no longer fits. I plan to pass (int)ItemSubType.KnowledgeBook at both sites so they match the rest of the project.

I should check that KnowledgeBook has the same numeric value the old Book member had. If it does not, saved or modded item data would fall into the empty-list prompt. Other users of Item_SubType.Book still need a look. A test should load a mod that contains a knowledge book and confirm the list is not empty at both entry points, and that a mod with no books still shows the prompt.